The translation from a caller's table name to the lawgraph table name ("contact" goes to law1, "event" and "todo" go to law2, anything else is used as given) is written out separately in the UID-by-exchange-ID lookup, the exchange-ID-by-UID lookup and the removal routine. If one copy is changed and the others are not, lookups and deletes would target a different lawgraph table than the one a mapping was saved under. The mapping should be defined once and shared, with no change in behaviour.

Today GetExchIDByUID, GetUIDByExchID and RemoveFromLawGraph each start with the same inline switch. It rewrites "contact" to "law1" and both "event" and "todo" to "law2". Any other value falls through untouched and is bound as the :table parameter. The three copies match now, but nothing keeps them matching. All three must agree with how SaveExchID stores rows, or a lookup or delete quietly matches nothing. I still need to look at how SaveExchID names its table so I can be sure the shared mapping is the same one.

I'll move the mapping into a small private static function that returns the lawgraph table name, and have each method assign its result back to table. A switch expression or a static dictionary would also work. A plain switch with a default that returns the input unchanged copies the current fall-through exactly, and I prefer that to a lookup, which would need a separate rule for missing keys. Matching stays case-sensitive, as it is now. A null table still lands in the default branch and comes back as null, just as the current switch leaves it, so the parameter binding sees exactly what it sees today. The queries, the parameter handling and the remaining logic in each method stay as they are, including RemoveFromLawGraph's single ANY over the uid array.

A test should check the mapping directly. "contact" must give law1, "event" and "todo" must give law2, and an unrelated name or an already-mapped "law1" must come back unchanged. Through the public methods, a lookup or removal for "todo" should reach the same rows as one for "event", and the results should match what the old inline code returned.